When a run is opened through the ProteoWizard data provider, a sample does not learn how its MS2 spectra were fragmented. The activation terms in an mzML precursor, such as CID, HCD, ETD and ECD, are ignored. Anything that depends on the sample's MS2 fragmentation methods, such as choosing ion types for a search, therefore gets nothing unless a caller sets the method by hand. The provider should report each MS2 spectrum's activation so that a sample knows its MS2 fragmentation methods straight from the file, with no manual override needed.

Today the spectrum extractor reads the collision energy from `precursor.activation` and the isolation window offsets, but it never looks at which dissociation term is present. The sample's `MS2FragmentationMethods` aggregates `FragmentationMethods` over the level-2 spectrum infos, and it does so only when the provider is open. Since the extractor never fills that field, the result is empty. The integration tests work around this by assigning `FragmentationMethod.Hcd` by hand, with a comment that says the provider does not read the activation type.

In the extractor I will keep a small map from the pwiz CV terms to our enum: collision-induced dissociation to Cid, beam-type CID to Hcd, ETD to Etd and ECD to Ecd. For each precursor I collect every mapped term whose cvParam is present. Several precursors can each add methods, and one activation can carry more than one term, so I de-duplicate before setting `FragmentationMethods` on the spectrum info. Unknown terms are simply skipped. A spectrum with no recognised activation still gets an empty list rather than null. On the sample, the getter should open the file when it is closed so that it does not return nothing. Deserialised samples skip field initialisers, so the lock guarding the lazy read has to be static.

In the provider test I will add a CID activation to the generated MS2 precursor and assert that `MS2FragmentationMethods` equals just `Cid`. The identification test's mzML should carry beam-type CID instead, which lets me drop the manual Hcd assignment and the now-unused `FragmentationMethod` alias. That test then checks that the search still finds proteins with HCD inferred from the file.